The menu's axis helper keeps its "already pressed" memory in crossed variables: vertical presses are stored in `lastX` and horizontal presses in `lastY`. The doc comment has to warn about this, and it is easy to misread when maintaining or extending the menu navigation. Horizontal state should live in `lastX` and vertical state in `lastY`. The one-step-per-press behaviour must stay exactly as it is.

Right now `myGetAxis` reads `Input.GetAxisRaw` for the named axis. It returns ±1 only when the direction differs from the remembered one, and 0 otherwise, resetting the memory when the axis returns to 0. The "Vertical" branch keeps that memory in `lastX` and the "Horizontal" branch in `lastY`, against what the names suggest. Each axis still has its own field, so edge detection works. The problem is that the mapping is backwards, so the doc comment has to call it out. Anyone touching `lastX`/`lastY` elsewhere in the class would probably assume the intuitive meaning; any such uses still need a look.

I'll swap the fields rather than keep the mapping and document it better. Vertical will use `lastY` and horizontal will use `lastX`, and the warning sentence comes out of the comment. The branch logic itself, the three cases and the return values, stays identical. A test should check three things. Holding a direction on one axis yields ±1 once and then 0. Releasing to 0 re-arms it. Holding vertical while tapping horizontal still fires horizontal each tap, which shows the two axes' state stays separate.